Passing a database path to SetConnectionGroup should switch only the order (job) database. Right now the Chiller, Ecat and NewFan connections also get pointed at that path, so the catalogue lookups break whenever a user opens a job file stored somewhere else.

In SetConnectionGroup, the loop over connection types hands databasePath to CreateConnection for Chiller, Ecat, NewFan and Order alike. The parameter is meant to pick the job database. Any caller that supplies it therefore also sends the three catalogue connections to that one file. I could try to make CreateConnection work out which connections the path belongs to, but the intent lives at the call sites. So I'll drop the argument for Chiller, Ecat and NewFan so they use their default locations, keep it only for Order, and document this on the parameter.

This changes how a missing order file shows up. NewFans should now report "Connection Successful." while SetConnectionGroup still returns false, so the existing assertion needs updating. A new test should copy aaondata.mdb to a separately named jobs file and pass it in. It should then check that OrderConnection's DataSource is that file and that NewfansConnection's DataSource is still newfans.mdb in the default folder.